Across the duct calculation pages, two input problems hurt users. When any field is empty or not a number, pressing the calculate button does nothing visible. On this page, the previous result stays on screen and looks current. The numeric entries also reformat on every keystroke as whole numbers, so a decimal value like 12.5 cannot be typed. Users should get a clear "!VALUES?" message in the result field when inputs are bad. Decimal input should be left as typed, and whole numbers should still get group separators.

Today `hesap_Clicked` wraps all parsing and computing in a try with an empty catch. Any conversion failure is swallowed. Because `entrykayip.Text = null` runs only after all parsing, a failed parse leaves the previous result showing. The fix is to write "!VALUES?" into `entrykayip` in the catch. That way a bad input always replaces whatever was there. I keep the clearing where it is, since the result is built with `+=` afterwards. I update the comments at the top of the method and above the clear so they no longer describe the silent failure.

`Entry_TextChanged` already uses `double.TryParse`, but whenever it succeeds it rewrites the text with N0. Typing a separator then rounds the value away, and setting Text fires the handler again. I add one more condition: reformat only when the text does not contain `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. This needs a `System.Globalization` using. Checking the culture's separator keeps it correct for comma-decimal locales. The other pages need the same two changes. Some of them still call `double.Parse` in the handler and throw on partial input, so they should switch to TryParse too. Tests should check that "12.5" stays as typed, that "1234" becomes grouped, and that an empty field on calculate shows "!VALUES?".